Tests that need a fighter, an enemy or their projectiles have no simple way to get one. Today that means building the whole arena scene or wiring prefabs by hand. Tests should be able to place a copy of a prefab at a chosen position and get a single started fighter, with its controls, without loading the arena.

The test base class has a Prefab helper that builds an inactive GameObject and adds components by reflection, calling AddComponent generically for each Type. The scene builder has its own Prefab with tag, layer, radius and trigger options, and that one is the real source of attack and enemy prefabs. Its joystick and attack setup sits inline in Dragon(), so a test cannot reach it. I'll make the Scenes Prefab public, pull the joystick, player attacks, enemy blast and prizes out into public helpers, and drop the reflective Prefab from the base class. HudTests moves to Scenes.Prefab plus AddComponent.

In the base class I add Spawn, which instantiates a prefab at a given point with identity rotation. I also add Fighter<T>. It builds the joystick, spawns the fighter at the origin with the player attacks and a red colour, and runs two frames so Start has run before the test looks. A fighter probably finds its joystick by name, so the joystick has to exist before the fighter is spawned. The hit tests should check life loss from kiblasts and enemy blasts, that the hit effects are spawned, and that the projectiles destroy themselves.